The garden enhancement sell list menu lets players select enhancement materials, but nothing happens when they try to sell them, so the screen can't be used for its purpose. Pressing the sell button should sell the selected materials, and do nothing when nothing is selected.

The menu already tracks selections: m_selectedIcon maps selected EnhancementListGridItem entries, and m_count holds how many are chosen. OnClickClear and the back-navigation handler exist, but there is no sell handler to wire the button to. I'll add a public OnClickSell. It plays the OK sound, returns early when m_count is 0, then collects the MstFoodId of each selected item. Each id comes from casting the item's GetParameter() to UserFoodData. The ids go to NetworkAPI_EnhancementSell as an array, and OnSuccessEnhancementSell is the callback. That callback probably needs to exist or be written to refresh the list and clear the selection; I still need to check it.

Sending master ids rather than per-item user ids is a choice I should check against what the API expects, especially when several items share a food id. The menu also has an m_Labels array sized from a private eLabelKind enum. The array-sizing table elsewhere needs an entry for that. A test should confirm that no request goes out with zero selected and that the right ids are sent.